The subject-display control misbehaves in three places. Clicking the question title does not reach handlers subscribed to this control's own Click. Picking an option in the list does not reveal the answer on the parent panel. For single-choice and judgement questions, the finish button's visibility is decided by comparing against the wrong text. Answering and reviewing should work as users expect.

Today, htmSubjectTitle_Click passes the click on through RedirectClick(sender as Control), so whoever listens to this control's Click probably never hears about a title click. I want it to raise this control's own click by calling OnClick(e) with the same event args. That also avoids relying on the sender cast. In the list handler, the parent SubjectShowPanel currently gets ShowCorrect(false). That is not what's wanted. It should get ShowAnswer = true so the answer actually shows. The null check on the panel stays as it is.

For SingleChoice and Judgement, the layout hides btnFinishAnswer and shifts showAnswerControlsStartX whenever the button text differs from simpleItemExport_Complete. I'll compare against the text returned by the unclearly named EVwLKLvK4S5PAZNUu4B(11450) instead. I still need to check that this matches whatever text the button is actually given elsewhere.

Tests should cover three things. Calling the title handler raises the control's Click. After the list handler runs, the panel's ShowAnswer is true. The finish button's visibility depends on its text for both question types.